The dialog tests still call the beginner offer dialog's entry point by its old handler name, ClickOffer. That handler is being renamed to ClickOfferTool elsewhere. The test entry has to use the new name so it still opens beginner_offer_dialog and keeps covering that dialog.

DialogTests keeps a table of strings pairing a handler name with the dialog it should open, such as "OpenShopItem shopDialog". The commerce group holds "ClickOffer beginner_offer_dialog". The handler behind the beginner offer is being renamed to ClickOfferTool. The pair is a plain string, so the compiler won't flag the stale name. The test would then fail to find a method named ClickOffer, or silently stop covering that dialog, depending on how the lookup handles a miss. I still need to check which.

The fix is to update the string to "ClickOfferTool beginner_offer_dialog" and leave the dialog identifier as it is. Nothing here suggests that dialog's name changed. Other handlers like ClickOfferEvent share the prefix, so I need the exact new name, not a partial match. I should also search other test tables and reflection-based lookups for leftover "ClickOffer" strings. The test should confirm that invoking ClickOfferTool opens beginner_offer_dialog.